Several catch blocks in this view model name their exception variables inconsistently and unreadably: eINterop, xRpp, rpp, rRpp, and exAWH twice. These names carry no meaning and make the error handling harder to scan and review. I want the exception variables in these handlers to follow one plain, conventional naming style, matching ordinary C# practice. Logging, return values and exception filters must behave exactly as they do now. This is a readability cleanup only.

The handlers in question follow a common pattern. One catches any exception around some interop work and logs "Interop : " followed by the message. The preview-opening method has two filtered catches, on "An error was encountered while generating a preview." and "File Highly Corrupt", which return -2 and -1. Its general catch logs the message and stack trace, and the method then returns 0. The stop-export and stop-preview handlers log the message and stack trace when StopExport or StopPreview throws. Each catch uses its own unclear name (xRpp, rpp, rRpp, exAWH), and the interop one has odd casing in eINterop. None of this is a bug, but it is noise.

Where a catch stands on its own, or sits beside sibling catches as in the preview method, I'll rename the variable to plain `ex`. Each catch clause has its own scope, so the three `ex` declarations in the preview method don't clash. The `when` filters keep the same string checks and the same returns. The interop handler gets `exInterop`. I keep a qualifier there because it matches the "Interop" log text, and because that method may already use `ex` in the surrounding scope or another catch. That needs a quick look before I rename it, and keeping the distinct name avoids the question. The rename has to cover every use inside each block, meaning the Message and StackTrace reads, and the filter expressions.

Behaviour must not change. The build is the main check, because a missed reference would fail to compile. Beyond that, a test of the preview path could pin down that an exception whose message contains each filter string still maps to -2 or -1. Any other exception should still give 0 after logging.